The rankings screen should show, for each ranked character, the equipped border and avatar images and a compact money value (for example "$ 382K"). Without them the ranking looks bare, and it is not checked against the cosmetics players actually have equipped.

The rankings test currently checks only that the screen opens as RankingsActivity and that "Ana Rival" is first. It then switches to the cash ranking and expects "Vera Veteran" first. Nothing checks the row contents beyond the name. Related tests now check that border and avatar images resolve to full URLs in other screens, such as the home menu's avatarBorderImg and avatarImg. So the rankings rows probably need the same treatment: each row draws a rank_border_image and a rank_image from the character's equipped cosmetics. The rank_value field should show an abbreviated amount rather than the full number.

The test should pin down the row order, which means the name "Dora Demo" is followed by its border_gold.png border and then its avatar_classic.png image. I match the URL prefix loosely with \S+ because where the images are hosted is not what this test is about. It should also pin down the exact "$ 382K" text.